The discount view models each track "being filled from the DTO" and "don't load template items" under their own names (IsLoading, bqk/bni, fillingViewModel, dontLoadTemplateItems). That makes them hard to read and compare. They should use one consistent, readable naming across the G2N discount types.

In this view model, FillViewModel sets IsLoading to true and copies discountDto.DontLoadTemplateItems into DontLoadTemplateItems. Near the end it clears IsLoading before RunCriticalPathValidation. Sibling types do the same thing under different names: bqk and bni in B_SNIZ_CENA, and fillingViewModel and dontLoadTemplateItems in DORRILOR_TENDER. I want every one of them to say "initializing" and pDisableTemplateItemLoading. For this type, the Retezec_Letak base gets a protected Initializing property, so here I switch to Initializing and pDisableTemplateItemLoading.

This is a rename only. The flag still has to be cleared before RunCriticalPathValidation, so validation sees the fully filled model. I still need to check two things: that pDisableTemplateItemLoading is declared somewhere this class can reach, and that every reader of the old IsLoading and DontLoadTemplateItems, probably property setters and the template reload, moves to the new names too. A test should pin down that validation runs with Initializing false. It should also check that DontLoadTemplateItems still narrows template items to products already in Items.